The teleport dialog's village list is built without rows. Its binder exists, but no village entries are created and none can be selected, so a scripted run can't choose a village and travel. The list should get a row per village, like the inventory, storage and common popup lists. Confirm on the focused row, or a click on it, should pick that village.

Right now the teleport dialog's listButton goes through CampBinder with the name "villages". The header comment says that helper is for list binders that have no rows, where a row's select and click would call the dialog's handler with the row's model. So the teleport list has nothing to focus or confirm. The common popup is the closest model. It already takes its dialog from CampDialog and builds rows through ShopRows, the helper shared with the shop prefabs, so I'll do the same for UITeleport. ShopRows<UITeleVillageModule> gets the binder, the "villages" name and a selector for the module's OnClick, and the controller of what it returns is set to the dialog.

I also need to update the header comment so the teleport's villages are listed with the lists that have rows. The existing CampDialog<UITeleport> call probably still creates the dialog, but I'll check that ShopRows with this selector builds UITeleVillageModule rows the way the dialog expects. A test should open the teleport dialog, move focus to a village row and check that Confirm, and a click, both pick that village. It can then drive the jump with the host's new anim form, TeleportManager:PlayerJumpUp, so the whole teleport runs through.